The property-form designer in QUADEDOR.SVC01 still sets its controls with old SOLRIFEN.UI.UserControls enum names, and these no longer match the shared library's vocabulary. The other forms in the solution are moving to the current names at the same time. The affected settings are the edit modes on the check boxes, combo boxes, numeric box and text boxes, the numeric box's validation type, and the browse grid's support style.

This form needs to use the library's current names so it builds alongside everything else. Each control must behave as before: editable fields stay editable, read-only fields stay read-only, and the numeric field still accepts two decimal places.

Right now the designer sets `ControlEditMode.ImportantEdit` on eight controls: `cbVLocMgmt`, `cbVInvMgmt`, `cbVVdrReq`, `cbVDisaFlag`, `cbVRejectWh`, `numVSpaKeepDay`, `cobVCheckIn` and `cobVBackPlace`. It sets `ControlEditMode.DenyEdit` on `txtVPfCode` and `txtVPfName`. It also sets `ValidType.Decimal` on `numVSpaKeepDay`, whose `DecimalPlaces` is 2, and `eGridSupportStyle.Browse` on `dgvBrowse`.

The related forms are being moved to a single set of names: `AnyEdit` for editable, `NoEdit` for read-only, `NewEdit` for add-only, `DefaultValidate` and `NumberValidate` for validation. Together with the `ToolButton` renames in the code-behind, that strongly suggests the library now expects those names. This form's old members probably no longer resolve, so the fix is to translate each value to its current equivalent.

The mapping I intend:
- `ImportantEdit` becomes `AnyEdit`, because these flags, the keep-day number and the two combos are meant to be changed both when adding and when modifying a record.
- `DenyEdit` becomes `NoEdit`, so the code and name fields stay display-only.
- `Decimal` becomes `NumberValidate`, with `DecimalPlaces = 2` left as it is.
- `Browse` becomes `NotSupportGroupData`, since the grid only lists rows and does not need grouped-data support.

An alternative is to put aliases for the old names back into the shared enums. I'm not doing that. The library is shared across the solution, and the sibling forms are already switching to the new names. Aliases would keep two vocabularies alive and make it unclear which name is canonical. Editing the designer values directly matches how the rest of the project is being handled, and it leaves layout, tab order and data columns untouched.

The risk is semantic drift. "Important" may once have implied emphasis or a required-field check, and `AnyEdit` says nothing about that. I need to confirm that any mandatory validation for these fields lives elsewhere, such as in save logic or error codes, and not in the edit mode. For `numVSpaKeepDay`, I must check that `NumberValidate` still allows a fractional value rather than integers only; otherwise two-decimal entries would be rejected. For `dgvBrowse`, I should verify that the new support style doesn't change read-only behaviour or row numbering. `IsShowRowNumber` and `EditMode = EditOnEnter` stay as they are. Finally, the code-behind for this form may reassign `EditMode` at runtime, the way the warehouse form switches `txtWH` between `NewEdit` and `AnyEdit` based on the "ALTERNAME"/"01" right. Any such assignments here need the same translation, or they would undo what the designer sets.

Beyond this file, the matching code-behind probably references old `ToolButton` members or style names too. Those have to move with it, as has happened in the warehouse form (`Duplicate` to `CopyRecord`, `MLanguage` to `MultiLanguage`, `MasterSingleDCDetail` to `STSP`). Otherwise the project still won't compile.

Checks to run once it builds:
- The solution compiles with no unresolved enum members.
- On opening the form in add and in modify, every former `ImportantEdit` control accepts input.
- `txtVPfCode` and `txtVPfName` never do.
- `numVSpaKeepDay` accepts a value like 1.25 and rejects non-numeric text.
- `dgvBrowse` still fills with rows and shows row numbers.